The rounded action buttons (supervision add, contact add, redial, message box yes/no/ok) are each built by hand with the same text lookup, style, colours, height and font size, and the panels repeat the same row-grid code. Copies drift: message box buttons ignore the zoom while panel buttons apply it. These buttons should look and size the same everywhere, with the setup written once.

In SupervisionPanel the add button is a plain Button. The constructor looks up the "supervision_add_button" label, applies the "RoundedButton" style, Primary background and White foreground, and Resize sets Height and FontSize from "add_contact_popup_button_height" and "add_contact_popup_button_font_size" times the zoom. DirectoryPanel and DialPanel repeat this block, each with its own label key. The message box's NewButton does it again but leaves out the zoom factor. DirectoryPanel and DialPanel also build the same grid by hand: Auto rows, then a last row that takes the remaining space. I'll put the button setup in one Button subclass in the UIElementEdit helpers, built from a language key and a background brush, and the grid in a small Grid subclass that takes its rows in order. A shared factory method would also work, but subclasses match the existing TextBoxEdit and can be used directly as field types.

Each panel keeps its own alignment, margin and click handler, and NewButton keeps its width and margin. NewButton now takes a key instead of translated text, so its callers must pass "yes", "ok" or "no". Height and font size will be set once in the constructor at the zoom of that moment, and SupervisionPanel.Resize stops touching the button. I still need to check whether zoom can change after the panels are built, because if it can, those buttons won't follow it. Tests should check the label, style and size for a given zoom, and the grid's row order and row heights.